The ad polling and distribution code uses names that hide what they do. The interstitial flag read from the server response sits in a variable called app_. The split separator is called records, although it splits fields. The method that rebuilds the shuffled ad distribution carries a stray "2" suffix. The purchase tracking dictionary is named as if it were for a tutorial. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The poll posts a form and splits the reply on "|". The first value becomes ads. The second value goes into app_, which starts as "NIL". Each poll first sets NoAds to 1 and disables interstitials. They are turned back on only if app_ is not "NIL" and parses as the integer 1. That is the interstitial switch, so I'll rename app_ to interstitialField and the parsed app__ to interstitialFlag. The separator array records holds a single field delimiter, so it becomes fields. The parsing, the "NIL" sentinel and the NoAds writes all stay exactly as they are. On an error or a missing second field, interstitials still stay off.

On ShuffledDistribution, GenerateDistribution2 is the only generator and nothing explains the suffix. Renaming it to GenerateDistribution means updating every caller. That covers this file's call after the ad managers are enabled, the call in AdManagerChooser after the proportions are replaced, and the two calls in the MapTests case. I should search the project for any other callers before relying on the compiler alone. In FBAnalytics_Manager, tutorialParams becomes purchaseParameters. The "PackageName" key and the "USD" currency stay the same. No new tests are needed. The existing distribution test should still draw 9, 0 and 3 across 12 draws, and -1 for an all-zero proportion, under the new method name.